The "+" and "−" raise buttons each run their own copy of nearly the same code. Each guards only one bound: "+" caps at all-in, and "−" floors at the minimum raise. The two buttons should behave as mirror images. Each press moves the raise by the minimum bet, plays the bet-change sound, refreshes the label, and keeps the amount between the minimum raise and all-in whichever way it moves.

Today RaiseUpClicked and RaiseDownClicked repeat the same steps. Each returns early when activePlayer is null, plays AudioPlayer.instance.PlayBetChange for playerX, changes raiseAmount by PotManager.instance.GetMinBet(), and calls UpdateRaiseLabel. The only difference is the direction and the single bound each checks: Mathf.Min against allIn going up, Mathf.Max against minRaise going down. So if raiseAmount ever sits outside the range, one button can leave it outside. For example, "+" never checks a value against minRaise. I'd rather have one private method that takes a signed step count and clamps with Mathf.Clamp between minRaise and allIn. Both bounds then apply on every press, and the two buttons can't drift apart. The onClick handlers become small lambdas passing 1 or -1, so the GameObject parameter is dropped.

One edge case I want to look at is minRaise exceeding allIn, when a short-stacked player can't make a full raise. Clamp's result then depends on the order Unity checks the bounds. The old code also gave inconsistent answers there, so I should confirm how callers set those two fields. A test should pin down a few things: repeated "+" stops at allIn, repeated "−" stops at minRaise, a single step changes the amount by exactly the minimum bet, and nothing happens, sound included, when there is no active player.